In the submissions overview printout with statistics, the statistics block at the end can run past the bottom margin of the page. The check that decides whether the block still fits, or has to move to a new page, asks for too little free space. Its last lines then end below the margin and may be cut off or collide with the page edge. The statistics should always end above the bottom margin and move to the next page when they don't fit. Tests should cover both a single district's print and a page that is filling up.

The print form queues a status row whose minimum spacing, minabstand, is gruppenidliste.Count + 5.0 lines. That amounts to one line per group plus five for headings and totals, so four groups demand 9 free lines. If that much room is left, the statistics go on the current page. The block actually prints the headings, the totals and the author counts (autorJZ, autorEZ), and each group row seems to take a bit more than one font line. The real height is therefore larger than nine lines, and when the page is nearly full the last statistics line lands below PaperSize.Height minus Margins.Bottom. Working from the block's layout, I put it at 8.6 lines of fixed overhead plus 1.2 per group. With four groups that is 13.4 lines.

I could leave the threshold alone and clip or re-check during drawing, but the page break is already decided up front through the status row's minabstand. Correcting that estimate is the smallest change and keeps pagination in one place. A formula with a fixed part and a per-group part also follows the structure of the block better than a single constant does.

The existing test for the southern district expected one page. With the larger requirement, the submissions fill page 1 and the statistics move to page 2. That expectation has to change to two pages, and the counted values stay as they are. I also want a direct check on the margin. A helper reads the private printDocument's DefaultPageSettings, measures one line of the first font in font[] with a throwaway Graphics, reads the final y, and asserts that y plus one line is at most the paper height minus the bottom margin. I'll call it for the southern district too.

The most important case is the boundary, the point where the statistics only just still fit or only just don't. A second test adds pictures one at a time to group 22 for the same author (201, lfnr from 4 upward). After each one it prints, checks the margin condition, and stops when the page count grows past the first count. That walks through every fill level up to the page break, which is where the old estimate failed. The loop is capped below 99 so it cannot run forever. Each print document is disposed, and the test ends by asserting that no message box appeared.